Sending a friend request from a found user's profile leaves the global dialog open count raised after the request dialog closes. Other screens that check this count then probably behave as if a dialog were still open. Confirming a request should return the count to its earlier value.

In FriendRequestDialog, pressing OK with profile data sends the request to the server, and the dialog closes later in ConnectEnd. ConnectEnd runs the caller's callback and then plays the out animation. It never touches g_dialogOpenCount. The code comment even says the count is not lowered on that path. So each request sent this way leaves the count one higher than before. I plan to decrement g_dialogOpenCount at the start of ConnectEnd, before the callback runs. That way any check the callback makes sees the correct count. I also need to update the comments in the OK handler and in ConnectEnd to match. I should check that no other close path on this route already lowers the count, because lowering it twice would be just as wrong.

The existing friend-search test needs one more check. It should record g_dialogOpenCount before tapping B_Friend. After B_DialogOk is tapped, it should assert that the count is back to that value, next to the existing assertions on the sent fureqUt and fureqUi values.